In the splash form's setup code, the new window is copied into a second local alias before its title and name are set. The alias only makes the code harder to read. The "Componets" region label in both the splash and unloading forms is also misspelled. I want both cleaned up with no change in behaviour.

Right now the code builds SplashWindow, copies the reference into tempForm, and sets tempForm.Text and tempForm.Name to one generated string. The string is the product name with spaces turned into underscores, then an underscore and the UTC ticks, then "_@" when HasCertificate is true. After that it calls ShowInBackground on SplashWindow. Both names point to the same object, so tempForm adds nothing. I will assign Text and Name through SplashWindow directly. The comment above the assignment matters because CloseExistingWindow searches by this title, so the string expression has to stay exactly as it is. I am only changing which variable receives it.

The region label "Componets" needs to become "Components" here and in UnloadingForm, which has the same typo. Neither edit should change behaviour. A test, if we want one, should check that Text equals Name and still follows the pattern with ticks and the optional "_@".